Repeating an object along a length in pitch mode hangs the application when the effective pitch comes out as zero or nearly zero. It should finish without adding any intermediate copies. This file also needs to keep building against the renamed copy method and repeat-mode member.

In the pitch branch of the repeat code, the step `slen` comes from `pitch` or from `adjustPitch(len, tmp)`. The loop starts `tmp` at `slen` and adds `slen` on each pass while `Math.Abs(tmp) < Math.Abs(len)`. If `slen` is zero, `tmp` never moves, so the loop never ends. The `f <= 1E-6` break inside the body does not help, because it only fires near the end of the length. A very small nonzero step also causes trouble, since it would generate an enormous number of copies. I will add `Math.Abs(slen) > 1E-6` to the loop condition, using the same tolerance the body already uses. A tiny step then skips the loop entirely instead of spinning. I prefer this to throwing or clamping the pitch, because it fits the method's existing "nothing produced" path, which returns null when the list is empty. Taking the absolute value keeps negative steps working as before.

The other edits are renames I have to follow. Object copies now go through `copy()` where this file used `CreateCopy()`, both in the result list and in the group clone. The enum case `RepeatMode.Number` becomes `RepeatMode.Num`. A test should run pitch mode with a zero pitch and confirm it returns without hanging. It should also confirm that ordinary pitches still produce the same number of copies as before.